The time synchronization settings control carries redundant casts that add noise and trigger analyzer warnings. When the transport and delay mechanism combo boxes are filled, each enum value is cast back to its own type even though the loop variable already has that type. In the designer-style initialization, the tooltip content and heading auto-size masks are cast to AutoSizeMask when the combined flags already have that type. I want these redundant casts gone so the code reads cleanly and builds without warnings, with no change in behaviour or in the items and settings the control ends up with.

The two foreach loops declare their iteration variables as TimeSynchronizationTransport and TimeSynchronizationDelayMechanism. The compiler already casts each element of Enum.GetValues to that type, so wrapping `transport` or `delayMechanism` in another cast of the same type before calling ToLocalizedString is a no-op. I call the extension method on the loop variable directly and keep the ComboBoxItem arguments in the same order: localized text first, then the enum value as payload. The explicit loop-variable types must stay. If they changed to `var` or object, the element type would no longer be the enum, and the extension call would probably not resolve.

In the tooltip setup, `Nevron.UI.AutoSizeMask.Height | Nevron.UI.AutoSizeMask.Width` is a bitwise OR of two members of one enum, and C# gives that the enum type. The outer cast to Nevron.UI.AutoSizeMask does nothing. I keep the parentheses around the OR and drop only the cast, for both Content and Heading. The other tooltip assignments (ImageAlign, TextAlign, TreatAsOneEntity) need no change. This block looks designer-generated, so the designer may put the casts back the next time the form is saved. The change is only safe as long as nobody regenerates it, and a serializer-level fix is not worth it for a cosmetic cleanup.

The compiled result should be the same, since none of these casts change a type. A test should confirm that the transport and delay mechanism combo boxes still get one item per enum value, with the same localized text and the same value. It should also confirm that both tooltip auto-size masks still include Height and Width.